When a user enters a quantity with a decimal, such as 1.5, the order checks fail with an unhandled conversion error. They never reach the friendly "Quantity should not contain decimal" message. The user should get that validation message back, and out-of-range whole numbers should still get the 1–99999 range message.

Right now, when strQuantityOrValue is non-empty, the first thing the check does is call Convert.ToInt32 on it to test the range. A value like "1.5" is not a valid Int32 string, so Convert.ToInt32 throws a FormatException before the Int32.TryParse branch can run. That makes the decimal message unreachable for exactly the input it was written for. Wrapping the conversion in a try/catch would hide the problem. Reordering is cleaner: test Int32.TryParse first and return the decimal message when it fails. Only then convert and check that the value is below 1 or above 99999. By that point Convert.ToInt32 is guaranteed to succeed. The empty-string else branch stays as it is.

I also want a TradingBL alias for FT.TradingBL so that other code in this file can probably refer to that namespace unambiguously. I still need to look at where it is used. Tests should pin down several cases:
- a decimal quantity returns "Quantity should not contain decimal" instead of throwing;
- 0 and 100000 return the range message;
- 1 and 99999 pass the check.